The plugin wrapper code is cluttered with casts that convert values to the type they already have, or that the compiler would convert to anyway: list counts, literal zeros, pointer fields, loop bounds. Readers can't tell which conversions matter. Remove the noise without changing behaviour.

In the download class, the trim of dlParameterList casts Count to Int32, but Count is already an int. The meta-info range computes param as (uint)end-(uint)begin, and I expect begin and end are already unsigned here, so dropping the casts should leave the subtraction type unchanged. I need to confirm that, because if either were signed the result type would change and the assignment would stop compiling. ResetGetMetaResult writes (UInt64)0 into dataId, where a plain 0 converts implicitly. The same pattern runs through the other plugin files: IntPtr fields recast to IntPtr, loop bounds widened to long, uint settings recast to uint, int constants recast to int.

I'm only removing casts that are genuine no-ops. I'm leaving alone the ones that narrow or change sign, such as UInt32 on Count or int on ratingInitCount, since those do real work. Nothing else needs to change. The checks are that the project builds cleanly and that existing behaviour holds. In particular, a list with more than 100 children should still be cut to the first 100, and param should still be capped at 100.